The interaction gauge over a car part currently offers only show and hide, with its crosshair lines. Gameplay needs it to visibly fill while the player works on a part and then report how far it got. It also needs to snap to full when a job is finished and start again from empty.

Today this gauge class holds the `_cross` lines, a `SetActive(value, isInteractable)` toggle and an `UpdateValue` method. Nothing tracks progress, and nothing tells a caller when filling ends. The car part is gaining repair, refuel and fix interactions, so callers need a timed fill they can start, and they need the resulting ratio back. I'm keeping a private `_ratio` and driving it with a DOTween tween towards 1 over a given duration. Each step goes through the existing `UpdateValue`, and on completion the callback receives `_ratio`. I return the `Tweener` rather than hiding it, so callers can kill or pause it when the player lets go. A killed tween leaves `_ratio` where it stopped, which makes progress resume next time. Because of that, `ResetRatio` is a separate step, and so is `CompleteMap`, which forces the value to 1 and hides the gauge.

I'm adding serialized `Disc` outside and inside references, a `circle` disc and a `Slider`, so the prefab can wire up the visuals. It's unclear whether `UpdateValue` already drives these, so I still need to look at it. Prefabs also need those fields assigned. A test should pin down that the callback fires once with 1 after a full fill. It should also check that a killed tween keeps a partial ratio until `ResetRatio` is called, and that `CompleteMap` leaves the gauge inactive.